When a running buy worker is stopped (clicking the buy start button again and confirming), every queued put-up order in the list is marked cancelled (state 9). That includes sell orders, which belong to the sell worker and may still be waiting or running. Stopping buying should leave sell orders alone. Only the buy orders the stopped worker was handling should be cancelled. Sell orders should keep their state until the sell side is stopped or cancelled itself, so the two sides can be controlled independently. The tests should cover this.

When the buy swap thread (lPSwapThreadBuy) is stopped, the shutdown path takes the write lock on lPPutUpEntityArrLock. It then walks the whole lPPutUpArray and calls UpdateLPPutUpState(sequence, 9) on every entry. After that it releases the lock and clears the thread. The array holds both buy and sell put-ups, so any sell order is flipped to cancelled too, even while the sell worker is still meant to pick it up. The same loop appears in two window classes, and both need the fix.

The fix is the narrowest one: inside that loop, update the state only when the entity's IsBuy is true. I considered clearing or filtering the array more broadly, or sending the sell worker a signal. The issue is only that the buy stop path touches records it does not own, though, and the IsBuy flag already tells them apart. Locking, clearing the thread reference and everything else in the stop path stay as they are. I'm assuming the sell stop path is already limited to sell orders, or at least that it doesn't need the mirror change here. That is worth a quick look but is outside this fix.

There is an edge case with orders that already finished or already sit in some other state. The loop still overwrites buy entries to 9 regardless of their current state, as before. I'm not changing that, only restricting which side is touched. Sell entries now keep whatever state they had, for example -1 for not yet run.

Tests have to change. In the worker test, the first scenario stops the buy worker while both a buy and a sell are pending. It currently expects both rows to be 9, and should now expect 9 for the buy and -1 for the sell. Because the sell now stays active, I also stop the sell worker right after, so the later steps and assertions still see the same states. In the batch test, I add a sell put-up (set TextFieldSellAmountA 1, click ButtonPutUpSell_Action) after the buy worker starts. Then I stop the buy worker and show the table. The new show should list states 9, 9, -1, -1, with the two buy orders cancelled and the two sell orders untouched. After that ButtonAllPutUpDelete_Action clears everything as before.

Inserting that extra show shifts the indices of every later snapshot by one. So the rows check moves from shows[2] to shows[3], the allowance and balance checks move from shows[3] to shows[4], and the TokenAAllowance check moves from shows[4] to shows[5]. The key behaviour the tests pin down is that after a buy stop, only IsBuy rows read 9.